The checked combo box control has a few casts that do nothing: a double cast when building the `CheckedIndices` array, one when reading an item's text length for drawing, and one when reading the index of a string being deleted. They add noise and draw redundant-cast warnings. I want them gone, with no change in behaviour for checked indices, item drawing or delete handling.

In the `CheckedIndices` getter, `alIndices.ToArray(typeof(int))` already returns an `Array`, so casting it to `Array` before casting to `int[]` adds nothing. The single cast to `int[]` does the same work. In the draw path, the result of `UnsafeNativeMethods.SendMessage` for `LB_GETTEXTLEN` is cast to `IntPtr` and then to `int`. That middle cast is only redundant if `SendMessage` already returns `IntPtr`, which is probably the case for this overload. I need to confirm it before dropping the cast, so the direct `(int)` still uses the explicit `IntPtr`-to-int conversion. In the `CB_DELETESTRING` case, `m.WParam` is already an `IntPtr`, so I can call `ToInt32()` on it directly.

I am only removing casts. I am not rewriting the surrounding logic, for example with generic lists, because that would widen a cleanup into a behaviour change. The runtime result stays the same in each case. If the `IntPtr` values can overflow an `int` on a 64-bit process, they would do so exactly as they do today. Tests should check three things: `CheckedIndices` still returns the right indices as an `int[]`, owner-drawn items still show their full text, and deleting a string still removes its checked state, while an out-of-range index leaves the check table unchanged.